When a bank-transfer deposit has no date, the review form compares the loaded date against a hard-coded text that only matches in one culture's format. In other cultures the empty date is not recognised. The form should treat a missing date as empty in any culture, and this needs a test.

Right now the deposit review form turns fecha_deposito into text and compares it with the literal "01/01/0001 0:00:00". If it differs, that text goes into calFecha.EditValue. A null date comes back as the default DateTime. So the calendar is left empty only when the current culture happens to print that exact string. Anywhere else, the year-one value gets put into the calendar. Then validating probably does not ask for a date the way it should. I will compare against DateTime.MinValue.ToString() instead. That formats in the same culture as the value being checked, so it matches wherever the code runs. I am keeping the text comparison rather than reworking how the date is read, because it is the smallest change.

In the test, I set fecha_deposito to null for the rejected deposit before opening frmRevisionDepositoBotonPago. The test should check that the receipt image in picImagenDeposito still loads. It should then click authorise and expect "Seleccione una fecha." among the dialogs. I open the form inside a DialogosCaja so any dialogs raised while loading are answered with Ok. After that, the existing rejection steps continue unchanged.